The earlier chunk loader (the "ReadTest" loader used by an earlier scene) has no test showing that chunks are laid ahead as the runner crosses load triggers. To write one, the track test helpers need to build ground prefabs with a chosen number of evenly spaced load triggers, rather than the fixed set they make today. They also need to be reachable from test classes that do not derive from the track scene. TriggerLoadChunk must also work with loaders other than ChunkPartLoader.

Right now the private static Ground(params Type[] marks) in TrackScene always places its load triggers from z 250 up to below 2000 in steps of 500, so every ground piece gets four of them. That fits the current loader setup, but the earlier loader probably expects one trigger per ground piece. A new EarlierTrackTests class derives from EarlierScene, not TrackScene, so it can't call a private helper. I'll make Ground public and give it an int triggers argument. The loop then starts at 1000 / triggers and steps by 2000 / triggers, which centres the triggers in equal slices of the 2000-unit piece. Passing 4 gives exactly the old 250, 750, 1250, 1750, so the existing loader.ground setup only needs 4 added to each call. Ground(1) gives a single trigger at 1000.

TriggerLoadChunk is also changing. It now keeps the "chunk" object's transform and calls SendMessage("ChunkLoad") instead of casting to ChunkPartLoader, so the earlier loader can receive it too. The new test should check the first chunk's placement at z 0 and that the loader stays a bounded distance ahead while the runner advances. It should also check that dist ends at 6000, matching the furthest ground, and that no exceptions occur.